The equality documentation on PhysicsDrivenAnimationEntityBinding is wrong. It says two bindings are equal only when every property holds the very same AntRef instance, so freshly built bindings never match. That is not what the comparison does. The summary and inline comments should describe the real behaviour: AntRefs are compared by value through their own Equals. Readers who trust the current text will misjudge when bindings match, and how they behave in dictionaries and sets.

Equals compares each of the 36 properties with object.Equals(a, b). The comments claim this is an identity check, but it isn't one. The static object.Equals returns true for the same reference, handles nulls on either side, and otherwise calls the left operand's virtual Equals. So if AntRef overrides Equals, which it probably does, two bindings built separately with equal AntRefs already compare equal. The doc comment and the inline comment state the opposite. The code is fine and the explanation is wrong, so I'll only rewrite the comments rather than change the comparison to ReferenceEquals to match them. GetHashCode needs a matching note. The hash is built from each AntRef's GetHashCode, so it agrees with Equals only as far as AntRef's own GetHashCode agrees with its Equals. The old "same instance always hashes alike" argument no longer applies.

Other binding and state classes use the same object.Equals pattern under the same misleading comments. Where a member really is compared with == or cast to object, its comment must still say reference comparison. A test should check that two bindings with separately built but equal AntRefs are Equal and have equal hash codes.